The generic singleton accessor is spelled `Singteion` everywhere it's used, including PBConfigReader and DataInstance lookups across OperationInfo and many other classes. The misspelling makes code hard to search for and read. Every call site should use the correct name, `Singleton`, with behavior unchanged.

OperationInfo reaches shared state through `Singteion<T>.Instance()` in three places. One is the constructor, where it walks `GetOperationConfigDict().Values` on PBConfigReader to find the config whose `activeId` matches. The other two read `serverTime` from DataInstance: one in the open-window check, which compares against `m_startDate` and the larger of `m_endDate` and `m_recieveEndDate`, and one in `opState`. The accessor name is simply misspelled. The same pattern appears in OpenBoxManager, HeroProperty, FloorNetWork, FloorManager and probably other files, so fixing only this one file would leave a mix of spellings.

I'm renaming the call sites to `Singleton` rather than adding an alias. An alias would keep both names alive and the typo would spread again. The generic class itself has to be renamed in the same change, or nothing compiles. I still need to look at where it is declared and check for reflection or string-based references to the old name. The logic stays exactly as it is. That includes the inclusive bounds and the `>` comparison in `opState`. So the check that matters is that the whole project builds with no `Singteion` left anywhere.